The GUI no longer builds against the updated view and controller interfaces. In the limit line binding item, subscribing and unsubscribing to property change notifications on the advanced limit line fails to compile, and so does the check for the lower limit when "LowerIsOn" changes, because that enum member was renamed. Other menus and status bars break the same way. The GUI should build again with the same behaviour: it refreshes when the lower limit is active and toggled.

Today OnActivation attaches and OnDeactivation detaches AdvanceLimitLinePropertyChanged through AdvanceLimitLine.PropertyChanged, where AdvanceLimitLine is typed as ILimitLineAdvanced. The interface probably no longer exposes PropertyChanged directly, either because the event is only reachable through INotifyPropertyChanged or because the lookup has become ambiguous. Either way, casting to INotifyPropertyChanged at each subscribe and unsubscribe resolves it without touching the interface or the remove-then-add pattern that guards against double subscription. I apply the same cast in OnDeactivation so the handler removed is the same one that was added. Storing a separate INotifyPropertyChanged field would also work, but it adds state that has to stay in sync with AdvanceLimitLine. The cast is the smaller change, and the other menus use it for trace, marker, sweep and system views. The cast throws if an implementation does not implement INotifyPropertyChanged, so that still needs a look.

The "LowerIsOn" branch compares ActiveLimit with LimitTestType.LowerLimit. That member is now LimitTestType.Lower, so I rename the reference and keep the condition the same. The related renames elsewhere (color scheme, sweep type, direction) follow the same pattern. A test should check two things: toggling LowerIsOn while the lower limit is active calls HandleGuiUpdate, and activating twice and then deactivating leaves no handler attached.